The local status variable for the memory check in the health-check routine is misspelled as "stRamm", while its siblings are named stPing, stDisk and stLastBoot. The typo makes the code harder to read and search, and it invites mistakes when someone edits the clipboard summary or adds a check. Please correct the spelling throughout the routine. Nothing the user sees should change: the RAM status words ("OK", "Warnung", "Kritisch", "Unbekannt") and the clipboard text must come out exactly as they do today.

The routine declares four status strings up front and fills them as each check runs. For RAM, the branches on freeRam set the status to "OK", "Warnung" when freeRam is below 100 and above 50, or "Kritisch" when it is 50 or less. The unreachable path sets it to "Unbekannt". Finally the value is concatenated into ClipboardText next to LabelFreeRam.Content. Everything works. The only problem is the doubled "m" in stRamm, which breaks the naming pattern the other three variables follow and makes a whole-word search for "stRam" miss it.

The fix is a straight rename to stRam, applied to every occurrence in the method: the declaration, the three threshold branches, the fallback assignment, and the clipboard line. The variable is a local of this method, so nothing outside it can depend on the name and no other file needs touching. That said, I should still search the whole project for "stRamm" in case a copy of the pattern sits elsewhere. I'm deliberately not changing anything else at the same time. That covers the thresholds, the German status words, the string concatenation style, and the gap between the first RAM branch and the others. Keeping it a pure rename makes it easy to check and means behaviour stays identical.

The main risk is missing one occurrence. In C# that gives a compile error rather than a silent bug, so a clean build confirms the rename is complete. There is no new logic, so no new test is required. If I wanted regression coverage, a test would check that the clipboard summary still contains "Freier Hauptspeicher:" followed by the label content and the expected status word for each freeRam range and for the unreachable case.